The join window and the log rate limiter have their durations crossed. Arming a connection ("connect to any MIDI device found for a while") uses a hard-coded 60 seconds and ignores the engine's configured join duration, `JoinSeconds`. Meanwhile the suppression of repeated identical log messages is tied to that join duration, so changing how long pairing stays open also changes how chatty the log is. The arm window should follow the configured join duration, and duplicate-log suppression should be a fixed one-minute window. A few vaguely named members should also get clearer names.

In the engine, `ArmConnect` sets `_armedUntil` to now plus a literal 60 seconds, and `Armed` compares against that. `LogRateLimited` drops a message that matches `_lastRateLimitedMsg` if it comes within `JoinSeconds` of `_lastRateLimitedAt`. The two durations sit in each other's places. `JoinSeconds` is the join and arm period, and it has nothing to do with log noise. I'll have `ArmConnect` use `JoinSeconds` and give `LogRateLimited` its own literal 60. I could add a second named constant for the log window, but a single use inside a small helper reads fine as a literal. The doc comment on `ArmConnect` still says "next 60 seconds", so I need to check what `JoinSeconds` is set to and whether that wording still holds.

While I'm here I'll rename `_lastD` to `_lastOffset`. It holds the previous phase difference, `phase - t` after the rollover unwrapping (so not always within 0..8192), which is used to unwrap the 8192 ms timestamp rollover. It is reset to NaN after more than 3 seconds without MIDI. "D" says nothing about that. This is purely a rename: the comparisons against ±4096 and the ±8192 adjustments stay exactly as they are. In the settings class, `PathFor()` becomes `SettingsPath()`, and both its callers in load and save change with it. I'll probably grep for any other callers.

Tests should pin three things. First, after `ArmConnect`, `Armed` is true just before `JoinSeconds` has passed and false after. Second, `LogRateLimited` suppresses an identical message inside 60 seconds but lets a different message through at once. Third, the suppression window no longer moves when the join duration changes. A regression test on timestamp unwrapping across the 8192 rollover would confirm the rename changed nothing.